The continuous-testing status-bar indicator no longer builds against the updated platform theming API. The current status-bar colour pair no longer exposes `First`, and the back colour no longer has the type the contrast helper takes. The indicator's label should still get a colour that contrasts with the status bar background.

Right now the indicator subscribes to `theming.StatusBarColors.CurrentStatusBarColors.First` with `ForEachValue` over `myLifetimeDefinition.Lifetime`. Each back colour goes straight into `GetContrastedLabelColor`, and the result is written to `LabelColor.Value`. The theming API has changed. `CurrentStatusBarColors` now looks like a tuple, so the back-colour property is `Item1`. Its value is probably no longer the `EitherColor` the helper expects. The simplest fix is to read `Item1` and wrap the value in a new `EitherColor` built from `backColor.ToColor()`. I'd rather adapt at the call site than change the signature of `GetContrastedLabelColor`, because other callers may depend on it.

I'm adding `JetBrains.Application.UI.Components`, probably for `EitherColor` or the `ToColor` extension, plus `System.Linq`. I still need to check the other indicator code that changes with this, and confirm that `Item1` really is the background and not the foreground. A test should assert that a dark status bar back colour produces a light label colour, and a light one a dark label.